In `UIString.IsEqualTo`, the parameter is already typed as `UIString`, yet the method casts it to a second local of the same type and compares through that. This redundant alias makes the comparison harder to read. Tidy it up without changing how equality behaves.

Today `IsEqualTo(UIString _Obj)` starts by assigning `(UIString)_Obj` to a local named `other`. That is a same-type cast and does nothing. The method then uses `other` for the null check, the `Length` comparison and the per-index `ToInt32()` comparison. I'll drop the local and use `_Obj` directly in all three places. The results stay identical: a null argument still returns false, differing lengths still return false, and hunks are still compared by code point only, not by style, as the existing comment says. I'm leaving the `this == null` half of the check alone. The comment already notes that it never fires inside an instance method, so this cleanup doesn't touch it.

If `UIString` overloads `==`, the null check would go through that overload either way, since `other` and `_Obj` have the same static type. So this change has no effect there. Nothing else needs to change. A test should cover three cases: a null argument, strings of unequal length, and strings with the same code points but different styles. The expected results are false, false and true.